The service object can turn communication logging on or off through the "loggingCommunication" configuration property, but nothing in configuration controls the other, non-communication logging. Operators should be able to enable it with a "loggingOther" property that behaves like the existing one. Values are case-insensitive, and a missing or unreadable value means off. The receipt rotation list setup should also keep compiling cleanly.

Today getLoggingCommunicationFromConfiguration reads "loggingCommunication" through GetConfigurationProperty, lowercases it and compares it with "enabled". Any exception returns False, including the null reference from calling ToLower on a missing value. I want an identical reader for "loggingOther". I could generalise this into one helper that takes the property name, and the code's shape suggests it. I'd rather keep a second, parallel function so the existing call sites and naming stay untouched and the two switches read symmetrically. The edge cases come with that pattern. "Enabled" and "ENABLED" turn logging on. Anything else, such as "disabled", an empty string or a misspelling, turns it off. A missing property or a read failure also returns False rather than an error.

The code that actually gates the other logging on this flag probably lives elsewhere in the partial class or related files, and I still need to look at where it is consulted. While here, I'm qualifying the Rotation enum values in RecBarCodeRotationList and RecBitmapRotationList as Microsoft.PointOfService.Rotation. The bare name Rotation is probably ambiguous in this class's scope. The values and their order stay the same. A test should check the case-insensitive "enabled" match, the False result for other values and for a missing property, and that both rotation lists still hold Left90, Normal, Right90 and Rotate180.